The dimension converter still clones and copies row analyses under the old analysis type. Rows' analyses now use the shared analysis type that the other generators work with, so the converter no longer fits. It must keep converting dimensions and carrying the analysis between the old and new rows.

In preparing the new row, the converter computes divider as the conversion of 1 from OldRow.RowDimension to the new dimension. It multiplies the quantity by that divider, clones OldRow.RowAnalisys through CloneThis and casts the result to RowAnalisysModel. It then divides every resource quantity in the clone by divider. Apply does the reverse: it clones NewRow.RowAnalisys back into OldRow with the same cast, and it does so even when both flags are false. Since RowAnalisys is now typed as the unified analysis model, the old cast no longer matches the property. The fix is to cast to AnalysisModel in both places and leave the logic alone.

CloneThis probably returns a general object, so I keep the explicit cast rather than change the clone helper. The other generators may depend on what it returns. Other code still naming RowAnalisysModel needs a look too.

A test should pin down four things:
- the converted row's quantity is multiplied by divider;
- each resource quantity is divided by divider;
- the clone is independent of the old row;
- Apply copies back a separate analysis even with both flags false.